The game doesn't build against the newer XNA Framework that the project is moving to, because `Color` is no longer reached through the Graphics namespace. The title screen and the other screens and actors still use the old path. They should compile again and look the same as before.

This title screen gives itself a black backing through `Microsoft.Xna.Framework.Graphics.Color.Black`. It also builds the half-alpha glow for `image2` with `new Microsoft.Xna.Framework.Graphics.Color(255, 255, 255, 128)`. In the newer framework, `Color` lives in the root `Microsoft.Xna.Framework` namespace, so both references fail to resolve. The fix is to point them at `Microsoft.Xna.Framework.Color`. The constructor takes the same arguments, so the additive glow should keep its 128 alpha.

I could add a `using` alias, the way another file does, but this file spells types out in full. Keeping the full name stays consistent with it. The same rename has to happen in the image screen, the enemies, the HUD toggles, the skybox and the point popups. The skybox also needs `EventHandler<EventArgs>` for `DeviceReset`. `image2` still sets `SpriteBlendMode.Additive`, which still needs a look against the new API. The real test is a clean build plus a visual check of the title screen.